Handler registration for month-card stone messages still uses the older per-module second-number enums cast to byte. The other message modules are moving to shared per-module command constants that name each message's direction. The mall registrations should follow that same convention so the sub-command numbering lives in one place.

Right now RegParseFun registers OnRetMonthCardStoneInfoClientCmd and OnNotifyGetMonthCardStoneClientCmd under MALL_CLIENTCMD. It does this with (byte)MallSecondNumClientCmd.RET_MONTH_CARD_STONE_INFO and NOTIFY_GET_MONTH_CARD_STONE_DAILY. The ranking, script, team and login code is being moved onto the *_command constant holders, so a leftover cast here would keep a second numbering source alive. I'm switching to mall_command.RET_MONTH_CARD_STONE_INFO_CLIENTCMD_C and mall_command.NOTIFY_GET_MONTH_CARD_STONE_CLIENTCMD_S. I'm not keeping the enum and just dropping the cast; the aim is one shared table.

The thing to watch is that each new constant carries the same byte value as the enum member it replaces. The names differ: one ends in _C, and "DAILY" disappears. If the values drift, the handler silently stops firing. I still need to check the values in mall_command. A test should dispatch a MALL_CLIENTCMD message with each second number and confirm the right handler runs.